The method that fills a tween group from its children uses unclear local names, `uiTweeners2` and `temp`, sitting next to the `uiTweeners` array. They are hard to tell apart and say nothing about what they hold. I'd like them renamed so the code reads clearly, with no change in behaviour for anyone who uses the group.

Right now the method collects every `UITweenOdin` in the children, including inactive ones. It skips the object's own `UITweenOdin` by comparing instance IDs. For each of the others it builds a `UITweenerGroupOdin` with `executionDelay` set to 0, adds it to a list, and then overwrites `group.uiTweenerGroup` with that list as an array. The list is named `uiTweeners2`, which is one character away from the `uiTweeners` array it is built from, so it is easy to misread which one holds what. The per-item local is called `temp`, which hides that it is a group entry.

I'll rename the list to `groupEntries` and the local to `entry`. Both are locals, so nothing outside the method can refer to them and no other file needs to change. I'll keep the control flow exactly as it is, including the redundant null check and the reset of manually set delays, because this is a naming cleanup only. A test isn't strictly needed. If one exists, it should still show that the root tween is excluded and every entry's delay is 0.